Two netcode tests each build the same game-server match by hand: a 64-tick limit, the maps folder under StreamingAssets, Ann on team 1, a bot on team 2, and a background thread that runs it. The only difference is Ann's join ticket. Because this setup is copied, any change to it, such as a new setting, another player or a different tick count, has to be made in both tests, and they can drift apart without anyone noticing. I want one shared definition of this match in the test class, so each test states only what is particular to it.

At the moment, LobbyMatch_PlaysOnTheGameServerToItsResult and DebugConnectField_RefusesAMalformedAddress_PlaysOnTheGameServerItNames each create a GameServerSettings with MaxTicks = 64 and a MapsFolder under AppContext.BaseDirectory. Each adds Ann on team 1 and a bot on team 2, builds a MatchServer with `using var`, and starts server.Run on a background Thread. The two blocks are the same except for Ann's JoinTicket. The lobby test uses "ticket-ann" and the debug-connect test uses an empty string, probably because a direct connect comes in without a ticket. I should keep that difference as the one explicit input.

I plan a private static helper in the same class that takes Ann's ticket, builds the settings, creates the server, starts its thread and returns it. Each test then becomes `using var server = StartServer(...)`. I considered a shared fixture or constructor instead. Each test needs its own server, though, and they need different tickets, so a small factory method keeps ownership and disposal inside each test, where the `using` already sits. The helper itself must not wrap the server in `using`, or the server would be disposed before the test gets it. It returns the server undisposed so the test's `using` handles cleanup.

One ordering point: the thread starts before the test calls BootTests.UseFreshData and ExampleHost.Start. That matches today, so timing relative to the client is unchanged. Nothing outside this file needs to change. The tests keep asserting what they already check: the server's Result.Reason of TimeUp and the "UNENTSCHIEDEN" end label in the debug-connect test, and the lobby test's own result checks. Both should still pass unchanged, which is the real check that the shared setup matches what each test built before. A short summary comment on the helper saying what match it starts will make it readable from the call sites.